Fetching POS settings fails or behaves unpredictably: the GET request for the settings path is built with the request object passed to itself as its body. The call should send a plain GET with authentication and optional parameters only. Unused imports should also be cleaned up.

In the POS settings method, the code adds authentication, sets `call.Method` to GET, forces the resource to `Consts.POS_SETTING_PATH` with optional parameters, and then calls `call.AddBody(call)`, serializing the RestSharp request into its own body. A GET has no meaningful body. Serializing a request object that refers to itself probably either throws or builds a bloated, nonsensical payload. Some servers or proxies may also reject a GET that carries one. The fix is to drop that `AddBody` line rather than replace it with some other payload. Everything the settings endpoint needs already goes through the path and the optional parameters, and `ExecuteAsync<dtoPosSettingsResponse>` stays as it is.

While I'm here, I'll remove the `Interfaces` and `iso8583` usings, which this file probably no longer needs. I should confirm the build still compiles without them. A test should check that the outgoing settings request is a GET to the expected resource, carries no body, and that the response still deserializes into `dtoPosSettingsResponse`.